Each time the data graph's configuration button is clicked, a new configuration dialog is created and shown modally, and it is never disposed after closing. Its window handle and other resources therefore pile up over a long session. The dialog should be cleaned up as soon as it closes. Its visible behaviour should stay the same.

Right now configUltraButton_Click builds a DataGraphConfigurationForm around the control, sets TopMost, clears _currentZoomState and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer gets to them. Because the dialog gets a reference to this control, it probably also keeps hooks into the graph for longer than it should. Clicking the button over and over makes this worse.

Wrapping the form in a using block is the usual pattern for modal dialogs. It disposes the form as soon as ShowDialog returns, and it still does so if the dialog throws. I keep the TopMost setting, the zoom reset before the dialog opens, and the comments exactly as they are, so nothing changes for the user. The DialogResult is not read, so disposing right after the dialog returns loses nothing. I should still check whether DataGraphConfigurationForm writes back to the graph later through an event or timer, since that would break once the form is disposed. A test should open and close the dialog and then confirm that the form is disposed and _currentZoomState is null.